The CPU-name reply tests read the deserialized result through `dynamic`, with casts to string. A typo or a renamed property in `CpuNameV2`'s result would then only fail at runtime. The tests should check `FaqLink` and the first CPU name against the real typed model, so the compiler catches such mistakes.

Right now both `SupportApiCpuNameReplyKeepsItsFaqLink` and its twin `CpuNameReplyKeepsItsFaqLink` in the business-intelligence tests keep `.Result` in a `dynamic` local. They then cast `result.FaqLink` and `result.Obj[0].Name` to string. Because member lookup is deferred, neither test proves that the typed model actually exposes those members. They would still compile if the shape drifted. I'll switch to `var` so the static type of `Result` is used, and I'll drop the casts.

This only compiles if `Result` on `CpuNameV2` is typed, with a string `FaqLink` and an indexable `Obj` whose items have a string `Name`. That is probably true, but I still need to check. If `Result` is `object` or `dynamic`, the model has to change first. Both test files get the same edit, and the assertions stay the same. The tests should pin down that `FaqLink` survives deserialization and that the first CPU name is "Intel Core i7-1165G7".